A helicopter mission never completes if two helicopters are destroyed in the same step and the kill count jumps past the target. The player can then be left with no completion at all. Mission completion by kills should trigger whenever the destroyed count reaches or exceeds the required number, and the tank missions should behave the same way.

Right now MissionDone checks DestroiedHelicopters == HelicopterShouldDistroy together with !MeHealth.MeIsDead. Because that is an exact equality, any step where the count skips over the target, for example two kills landing together, fails the check. After that it keeps failing, since the count only goes up. Only EndMission or the K key can still end the mission. MissionDoneTraini1 has the same pattern with DestroiedTanks == TanksShouldDistroy in the training branch and in every St branch. The fix is to compare with >=. The dead-player guard, EndMission and the key overrides stay exactly as they are. The comments that say "exact equality" need rewording, including the TanksShouldDistroy doc and the note about zeroing DestroiedTanks.

An over-count now counts as a finish, so the reset of static counters at scene start matters even more. A stale value above the new target would end the mission on the first physics step. The training file already zeroes DestroiedTanks at start. I should probably check whether DestroiedHelicopters gets the same reset. For tests, I want an St mission with target 2 that is given a count of 3 and still shows CompletePanel. The existing helicopter test should set the count above its target instead of equal to it.